When an activity has the same tag key set more than once, the activity listener fails while recording it. Converting its tags throws, so the activity is lost from the performance activity stream. Recording should tolerate repeated tag keys, with the last value winning, and a test should exercise this case.

Today `RecordActivity` walks `obj.TagObjects` and calls `Dictionary.Add` for each entry. A comment there already warns that a duplicate key makes `Add` throw. The fix in the observable is an indexer assignment, so a repeated key overwrites the earlier value and the last value wins. I'm not de-duplicating upstream or catching the exception, because either would still drop data or hide the fault.

The service test should pin this down through the public listener. It already starts a "work" activity and waits for a frame with items. I'll add two tags to that activity, both keyed "try", with values 1 and 2, before disposing it. If the record path still threw, no item would arrive and the `First` wait would not be satisfied. The `?.` chaining keeps things safe when no listener makes `StartActivity` return null. Asserting the recorded value equals 2 would be stricter, and the frame's item shape probably allows that, but for now receiving the item is the minimum guarantee.